The serial service misbehaves in three places. Received data can carry stale trailing bytes. A failed read still fires a receive event. Hex logging ignores the requested slice. Calling open on an already-open port, as a baud-rate change can, should reopen it at the new settings.

In the receive handler, the buffer is sized to `dataLen`, but the return value of `_serialPort.Read` is discarded. If fewer bytes arrive than requested, `args.receivedBytes` carries trailing zeros. I'll take the count that `Read` returns and trim the array to it with `Array.Resize`. When the read throws, the empty catch currently falls through and raises `ComReceiveDataEvent` with a zero-filled buffer. Returning from the catch suppresses that bogus event. The hex formatter loops over the whole `bytes` array, even though it is given `offset` and `len`. It should iterate from `offset` to `offset + len` so that only the requested slice is logged.

When the port is already open, the open path calls `Close()`. That public close probably does more than just shut the port, and it interferes with an immediate reopen. Calling `CloseSpThread()` tears down only the port and its thread. A test should open at 9600, call `OpenSerialPort` again at 19200, and assert that the port is still open and reports "19200" as its baud rate.